Device replies shorter than two characters crash the status handlers. Several of them read the first two characters with no length check (onGetInfo1 and onGetInfo2 already guard this). So an empty or one-character reply throws instead of reporting a status.

Some handlers also report more than once for a single request. After "NG" the form can also get "PA", "TE" or "NE". After the short-reply branch near the end of another handler, it gets a trailing "NE" on top of "PA" or "NE".

Each request should produce exactly one status callback. A too-short reply should count as a failure ("NE"), not an exception.

Today several handlers test the reply with `strReturnValue.Substring(0, 2).ToUpper() == "UA"`. The keepalive-style handler does the same for "OK", and it passes `strReturnValue.Substring(0,2)` straight to the callback. Any reply under two characters makes Substring throw before a status is reported. The same pattern appears across the other device class and in the form's ConnectFail handlers, so I want one consistent idiom.

For the prefix tests I'll switch to `ToUpper().StartsWith("UA")` and `StartsWith("OK")`. On a short or empty reply, StartsWith simply returns false. That keeps the same case-insensitive meaning without a separate length guard on every line. I could instead copy the explicit length check from onGetInfo1 and onGetInfo2. That adds a condition to each site and is easier to get wrong.

Where the first two characters are forwarded as the status, I need an actual value. There I'll pass `Substring(0,2)` only when the length is at least 2, and otherwise "NE", since "NE" is already the generic failure code these handlers use.

The double callbacks are a control-flow problem. In one handler, the branch that reports "PA" or "NE" for a short reply ends without returning. It therefore drops into the final unconditional `callBack("NE")`, which is meant only for the failure path. In the data handler, the `else` that reports "NG" has no return either. Execution then continues into code that can also report "PA", "TE" or "NE". A return after each of those callbacks fixes this and leaves the success and failure paths otherwise unchanged. Reordering the final fallback would be a bigger change for no gain.

The form code probably relies on exactly one callback per request, because it re-enables buttons and moves through states on each one. The related form changes elsewhere follow the same idea. They guard a null `m_dw` and leave the toolbar handlers with break instead of return.

Tests should cover a few cases. Empty and one-character replies should produce a single "NE" and no exception. "ua" in lower case should still map to "UA", and a two-character non-OK status should be forwarded unchanged. Finally, the "NG" path and the short-reply branch should each fire exactly one callback.